The collapsible frame has no routine that brings its layout up to date. Folding or unfolding, resizing, or changing the radius or the title setting should place the fold button, give the frame the right height for its state, and redraw its rounded border so the button and title sit on the border's top line. Without this the frame's size and outline fall out of step with its state.

The frame already calls a layout routine at the end of the sub just above, so that routine has to exist, probably for every place that changes fold state or geometry. It should set m_ButtonRec at m_Radius + 2 from the left, using lstCollapseIcons.ImageSize. When m_Collapsed is set, the height comes from CollapsedHeight. When unfolded, the height comes from DesiredHeight(), but that needs m_Graphics for measuring. Before Load, m_Graphics is Nothing, so an unfolded frame keeps its current height and Load has to call the routine again. I should check that Load does so. At the end the routine calls Invalidate so the new state is painted.

I build the border as a GraphicsPath from four arcs of diameter 2 * m_Radius. With m_DrawTitle on, the border starts half a button height lower so the title sits on its top edge. Width and height are Width - 1 and Height - 1 - top, so the outline stays inside the client area. Both are clamped to at least d + 1, because a tiny or just-collapsed frame could otherwise produce overlapping or inverted arcs. A radius of 0 would give zero-size arcs, so in that case I add a plain rectangle instead. I write Max as System.Math.Max, matching the switch to System.Math elsewhere, probably because a bare Math could resolve to something else in the project. Tests should cover four things: a collapsed frame's height equals CollapsedHeight, an unfolded frame's height is unchanged before Load, a zero radius does not throw, and the border top moves when the title is shown.